When an artifact is selected in the artifact window, the gold cost label shows the raw upgrade cost and ignores the talent discount. It stays wrong until the next coin or talent-point update. Selecting an artifact should show the discounted cost and its colour straight away, matching what the player actually pays.

Right now, whenever upLevConsumeGoldNum exists, the selection refresh compares the raw curInfo.Consume[1].count against MainPlayerInfo.GoldCount. It picks green or red from that and writes star plus the raw count into the label. This overwrites the discounted text that RefreshPoint wrote earlier. RefreshPoint probably only runs again on coin or talent-point changes, so the wrong figure stays up. The colour can also be wrong when the player can afford the discounted price but not the raw one.

The simplest fix is to call RefreshPoint right after that write, so the discounted value and colour win. I'll fix the stale comment to match. I'd rather not rip out the raw block, because that is a larger change and the final label comes from RefreshPoint anyway. I still need to check whether RefreshPoint touches other state that should not refresh on selection. A test should select an artifact while a talent discount is active and confirm that the label shows the discounted cost and the right colour, especially when gold falls between the discounted and raw cost.